When documents are loaded from the database, two fields on each item come back with the wrong values. The management-system document code shows the original file path, and the external document software's document code shows that software's revision code. Both columns are already in the query's select list, but their values never reach the object. Anything that shows, compares or syncs documents by these codes is therefore working with wrong data. Each of the two properties should hold the value of its own column, and the other fields should stay as they are.

The reader loop resolves every column ordinal up front and then maps each one onto the item `c`. For CDOCM and CDOCM_SESTE it calls `dr.GetOrdinal` and throws the result away. A comment says this is on purpose, so that a column missing from the select list still causes a throw. The mapping then fills `CodiceDocumentoGestionale` from `dr[KPATH_SORIG]`, which is the same source as `PathOriginale`. It fills `CodiceDocumentoSwDocumentaleEsterno` from `dr[CREVI_DDOCM_E]`, which is the same source as `CodiceRevisioneDocumentoSwDocumentaleEsterno`. Those look like copy-paste slips that went unnoticed because the right ordinals were never stored.

The fix is to store those two ordinals in locals named after the columns, the same way every other column here is handled. Then I read `dr[CDOCM]` and `dr[CDOCM_SESTE]` in the two assignments. This keeps the existing guard: a missing column still throws at GetOrdinal, before any row is read. I also update the comment, because it should no longer say the result is discarded. Reading by column name inside the loop would also work, but it breaks the pattern in this method and repeats the name lookup on every row. Both values still go through `SQLUtility.GetString(..., false)` like the neighbouring text fields, so null handling is unchanged.

Nothing else in this method needs to change. It is worth checking whether any caller has started relying on the wrong values, for example by reading the path out of `CodiceDocumentoGestionale`, because that would break. A test should load a row where KPATH_SORIG, CDOCM, CDOCM_SESTE and CREVI_DDOCM_E all hold different values. It should then assert that each of the four properties holds its own column's value, and especially that the two code properties no longer match the path or the external revision.